The YouTube client's completion callback member is misspelled "ReqestComplete". Anyone wiring up search or paging results has to type the typo, and it looks wrong in the API. Rename it to "RequestComplete" so callers use a correctly spelled name, with no change in behaviour.

Right now both the paging path and the new-search path attach their handler through client.ReqestComplete. Each handler is wrapped in a YoutubeClient.On_RequestComplete delegate. It hides xprogress and works with the returned Tubes: the paging handler appends them, and the search handler swaps in a fresh collection. The member is declared on YoutubeClient, so the real fix is the rename there. The two call sites here then follow. This is a pure rename: the delegate type, the ScrollListen toggling and the handler bodies stay the same.

I'm renaming outright rather than keeping an alias under the old spelling. A duplicate member would leave two ways to set the same callback, and one of them could silently replace the other. Other callers and any invocation inside YoutubeClient still need a search so nothing keeps the old name. The compiler will flag any that are missed. A test should confirm that a handler assigned via RequestComplete still fires once per request and receives the results.